The family-members screen and its table class name the two insurance dates, the registration date and the deregistration date, after "DRAMERO". The institution these dates actually refer to is ZUS. The same wrong name runs through the table members, their register and read helpers, the update events and the on-screen label "Data zgloszenia do DRAMERO". Anyone reading the code or the form is misled about what the dates mean. I want every one of these names to say ZUS, and I want the screen, loading, defaults and saving to keep working exactly as before.

This part of the code treats the two dates on tableRodzina as ordinary fields. It registers Data_zgloszenia_DRAMERO and Data_wyrejestr_DRAMERO on the reflect object next to NIP, Data_urodzenia and Nr_dowodu_osob. When a row is present, it fills them from currentRow through the matching Read helpers. When no row is found, it resets both to Dates.InitialDate. During the input step, it passes each date and its string counterpart, v_DataZgloszenia or v_DataWyrejstrowania, through Data_DataSTR_PROC. It then writes P_Data.Data back into the table field and RET_Data_String back into the view variable. None of that logic is wrong. Only the naming is.

The cause sits in the table class itself. TableRodzina declares the backing fields, the dirty flags, the format constants and presumably the Register, Read and eventUpdate members under the DRAMERO name. Every caller inherits the wrong name from there. The related table behind tableK_RodzinaNowaLink21 and tableK_RodzinaNowaLink31 has the same problem in its own columns: CzyUbezpDRAMERO, DataOdDRAMERO and the oddly cased DataDoDramero. The parent variables v_data_rejestr_DRAMERO and v_data_wyrejstr_DRAMERO carry it too.

I am renaming outright instead of adding ZUS-named wrappers or properties that forward to the old members. The code already forwards everything through generated-style Register and Read pairs. Layering aliases on top would leave two names for one field, and the wrong one would keep spreading. A straight rename across the table class and every caller keeps a single vocabulary. The compiler will flag any caller I miss. I keep the existing casing pattern, so DataDoDramero becomes DataDoZus and not DataDoZUS. That matches how the member is paired today and keeps the rename mechanical.

The risky part is anything that refers to these fields by string instead of by symbol. The Register helpers put an entry into reflect. If that entry's key is derived from the member name, other code that looks the field up by text needs a look. That could be the field stack Czy_jest_ relies on, reports, or exports. I also need to check whether the SQL column names inside TableRodzina are tied to these identifiers. The database columns themselves should probably stay as they are, so existing data still loads. If the column name is derived from the member name, I must keep the old column text explicitly.

Beyond this file, I have to rename several other things. The form's label and DateEditor members need the new names, along with the BindControls event subscriptions for both tables. The Stan_rodzinny_NOWY_PROC procedure needs its registrations and assignments updated, including the comments about when the member counts as insured. The insured check itself stays the same: it compares the registration date against DateTime(0). The format constants get renamed but keep "YYYY/MM/DDZ".

A test should pin down that behaviour is unchanged. Loading a row must populate both dates from currentRow. A missing row must leave both at Dates.InitialDate. A date typed as a string must round-trip through Data_DataSTR_PROC into the table field and back. The insured flag must still be true exactly when the registration date differs from DateTime(0). Finally, no remaining reference to the old identifiers should compile, and the form label should read ZUS.